The room-picking dialog's code uses names that say the wrong thing. The method that filters rooms by type and floor plan is named as though it filters by floor and floor plan. It takes strType and strHuXing and is called with DATA_DEFINE.dataHouse.strType, so anyone reading the call site is misled. The per-item button is held in a variable called temp, which says nothing about it. I want these names to match what they do, as part of a wider pass that clears up vague names across the UI scripts. Behaviour must stay exactly the same.

In OnSceneActivated, LouCengXuanZeDialog calls getListItemDataByLouCengAndHuXing with DATA_DEFINE.dataHouse.strType and strHuXing. The method's own parameters are also strType and strHuXing, so "LouCeng" (floor) in its name is wrong. The list it returns drives the item loop. Each item reads a button with item.GetComponent<Button>() into a local named temp, clears its listeners, and adds one of three handlers depending on state. If the room is rented (出租) it offers check-out, if it is clean (清洁) it offers renting, and otherwise it pops back and pushes XinXiQueRenDialog with the room. The name temp reads like a throwaway, and it sits next to locals named tempDesc and tempAction, which makes the closures harder to follow.

I'll rename the method to getListItemDataByTypeAndHuXing so it says what it filters on, and rename the button local to btn. I'm renaming rather than adding a new method and keeping the old one as a wrapper: the method is public, but the call I know of is in this same file, and keeping two names would keep the misleading one alive. Because it is public, I still need to search the project for other callers and update them in the same pass. The compiler will flag any I miss. I'm leaving the temp list inside the method body, tempDesc and tempAction as they are to keep this change small. The lambdas capture info and other locals, not the button, so renaming btn does not change anything they capture.

The same cleanup is happening in the payment, monitor, statistics and signature scripts: ZhiFuDialog's temp becomes room, the counters become cntTotal and cntRented, and the Bézier methods are renamed. Nothing should change at runtime. A check should confirm that the project builds, and that the dialog still lists the same rooms for a given type and floor plan. It should also confirm that clicking a rented, a clean and a vacant room still triggers check-out, renting and the info-confirm dialog respectively.